Several tests in the Sky V7 runtime driver suite, and others in power/thermal, station catalogue, star filtering and qualification, are not meant to run in the regular test pass right now. Today nothing marks them, so every routine run includes them alongside the stable tests. I want these specific tests tagged as one group that can be excluded from the default run by category filter, without deleting them or changing their bodies, so they stay in the codebase and can still be run deliberately when needed.

In this partial class of SkyRuntimeDriverTests, each test carries only NUnit's Test attribute. That covers the WebGL flight view-pin tests, the first-measurement marker test, the phase budget test, arrival context reuse, preparation/window leasing, and reconnect during build. With nothing else on them, there is no way to tell the runner to skip exactly this set.

I'll put a Category attribute with the name "LeftOut" on each of those methods, right above Test. I'm choosing a category over Ignore or Explicit because Ignore reports them as ignored in every run and needs a reason string on each one, while Explicit hides them even from tooling that might want to include them. A category lets the default run filter them out and still lets someone run the category on purpose. Deleting or commenting them out would lose the coverage, and changing assertions is not the goal here. The test bodies stay as they are.

The same tag has to go on the matching tests in the other SkyRuntimeDriverTests partial files and in the PowerThermal, F2 qualification, station catalogue and star-filtering fixtures, so that one filter catches the whole group. The attribute goes at method level. For parameterised methods that use TestCase, it should apply to every case, so no individual case needs its own tag. The string must be spelled exactly the same everywhere or the filter will miss some. The run configuration or CI filter probably also needs to exclude the category, and I still need to check where that is set. Since no behaviour changes, there is nothing new to assert. The check is that a filtered run leaves these out and an unfiltered run still finds them.